The public static helper that picks the measurement unit for a Mivolix scan paper size is spelled "GetPreferedUnit", and a local variable at its call site is spelled "prefferedUnit". Please correct the spelling to "GetPreferredUnit" across the codebase, because callers must type the misspelled name, which is easy to get wrong and makes the API look careless. While doing this, tidy the paper-size helpers where they cast a value that is already a MivolixScanPaperSize to the same type. Behaviour must not change: unit selection, page widths and heights, and the INI values written must stay exactly as they are.

Today the settings code that reacts to a change in "SizePresetIndex" calls GetPreferedUnit with the new preset cast to MivolixScanPaperSize. It writes the result to "SizeUnit" and then writes the width and height from GetMivolixScanPageWidth and GetMivolixScanPageHeight. The unit helper's comment says only the three inch-based sizes return 1, with Ledger and Legal among them. Everything else counts as millimetres. The page-height comment also refers to GetPreferedUnit by name. In all three helpers the switch reads "switch ((MivolixScanPaperSize)mivolixScanPaperSize)", but the parameter is already typed MivolixScanPaperSize, so that cast does nothing and only adds noise.

I plan a plain rename to GetPreferredUnit, not a new correctly spelled method kept alongside the old one as a forwarding shim. The method is public static, so other files probably call it. I need to search the whole project for GetPreferedUnit and update every caller, including any test code and any text in comments or docs. Keeping an obsolete alias would avoid breaking unseen callers, but it would leave the typo in the API, which is what this task wants gone. If something outside the project binds to the name, that needs a look first. At the same time I'll rename the local variable to preferredUnit, fix the helper comment that mentions the method, and remove the redundant casts from the three switch statements. The casts at the call site stay, because newValue there is an int.

None of this should change behaviour. The switch bodies and the INI keys "SizeUnit" and "SizePresetIndex" stay as they are. A test should pin down that GetPreferredUnit returns 1 for the three inch-based sizes and the millimetre value otherwise, including sizes with no dimensions. It should also check that A4 height is still 29700, A3 height 42000 and A5 width 14800. A compile of the full solution is the real check that no caller still uses the old name.